Code that reads the active business, customer or employee from the global context has to cast it to Actor, MainActor or BusinessBase at almost every use before it can get at ActorID, CompanyName and similar members. The casts are noisy, repeated across many files, and a wrong type only shows up at run time. Callers should be able to read these members directly, with the compiler checking them.

In this file the SMS reminder code uses ActiveBusiness three times. It casts to Actor to get ActorID for the SMSSettings lookup, and to MainActor to get CompanyName, once for the preview text and once for the real multiple-appointment reminder. The casts are needed only because the global exposes these objects under a type that lacks those members. So every caller repeats the cast and picks its own target type: Actor in one place, MainActor in another, BusinessBase in a third. A helper such as a cached, already-cast accessor would remove the repetition but still leave the weak type on the global. I would rather give the context properties a type that carries ActorID, CompanyName, OrgNo, EmailExtranet, BLID and drActor, and drop the casts at every call site. That means the same edit in the FM organization helper, the SFM journal helper, the patient forms, the SMS settings form and the external service captions.

Behaviour should not change. A null ActiveBusiness still fails on member access, just as it did after a null cast. The InvalidCastException path becomes a compile-time check instead. Tests should pin down three things: the reminder text still ends with the business's CompanyName, the settings lookup uses the active business's ActorID, and a missing row or a DBNull value still turns the feature off.